Task detail pages for cheque book, stop cheque and auto bill payment approvals show empty rows. The labels and keys they look up, such as "Account Number", "Branch", "Merchant Name" and "Stop Date", do not match the keys the task detail sections actually carry. The rows should display the real values, so approvers can see what they are approving.

These static strings do two jobs. Each one is both the key looked up in a task's detail dictionary and the label shown for the row. Today they hold generic names like "Account Number", "No. of Cheque Books", "Comments", "Stop Date", "Update Date" and "Type". The detail sections (OBGroupTaskCellData) key the same data under other names: "From", "Collection Branch", "Cheque Number", "Remarks", "Payee Name", "End Date", "Next Payment Date" and "Bill Payment Tranx Type". Every lookup therefore misses and the row stays blank. Since one string serves as both key and label, I will point each one at the real section key rather than add a separate mapping layer. The label then reads the way the section names it.

The constant names now read oddly. NO_OF_CHEQUE_BOOK holds "Cheque Number" and UPD_DATE holds "Next Payment Date". I will leave the names alone so the callers don't change. ACC_NAME, ACC_BAL, CHEQUE_NUMBER_RANGE and IMAGE_ATTACHED_STATUS keep their values, and I should check they really match the section keys. The transfer and bill payment pages have the same kind of key mismatch and need the same fix. A test should open a cheque book or auto bill payment task and assert that the rows show the seeded values.